Several supplier-catalogue operations misbehave. Copying a catalogue item with its tiered prices copies discounts under the wrong key. A newly inserted item loses its unsaved state when it is saved for the first time. Discount rows keep a variant reference when the item has no valid variant. Converting currency breaks the SQL update once the exchange factor reaches a thousand or more. Loading an item's price info crashes when a factor is zero with the inversion flag set, or when that flag is NULL. All of these should work without errors or corrupted data.

I'm working through a cluster of faults in the supplier catalogue item class. In the copy routine, tiered prices are copied by calling RabattCollection.KatalogartikelRabatteKopieren with the source ID, the copy's ID and artikel.ID, and only when artikel is non-null. The save routine, however, writes variantenID into the discount rows, which suggests the discounts are tied to the variant rather than to the base article. So the key passed to the copy is probably wrong, and I'll pass variante.ID and make the null check on variante. I still need to confirm the parameter meaning in KatalogartikelRabatteKopieren, and the comment above the call may need a wording tweak.

In the insert branch of the save, the new row gets its ID from InsertValues_ID, then CreateDataRowLocker and QueryEditmode run. Entering edit mode probably reinitialises image from the current state, and further down the method still calls image.SetID(ID) and works with that image. That means the values the caller just saved can be replaced by whatever QueryEditmode builds. I'll keep a reference to the existing image before the locker and edit-mode calls and put it back afterwards. That is less invasive than changing QueryEditmode, which other callers rely on.

The save routine deletes fixed prices and writes NULL into rabatte.variantenid only when variantenID is exactly 0. WährungUmrechnenUndSpeichern does the same. Anything else that isn't a real ID, such as a negative placeholder, would be kept as a dangling variant reference and would keep fixed prices that should go. I'll switch all three spots to DatensatzToolkit.IsValidID so they follow the project's usual definition of a valid key. The currency UPDATE has to follow the save UPDATE exactly, or converting a currency would bring back a variant reference that saving had just cleared.

The currency conversion formats the factor with "n6" under the invariant culture. That format inserts group separators, so any factor of 1000 or more becomes text like "1,234.567890". Inside the quoted multiplication in the SQL, that value either fails or gives a wrong number. "F6" keeps the six decimals without grouping, which is what the string concatenation needs. Small factors format the same either way, so only large factors change.

The static info loader computes the calculation factors as 1 / display factor whenever bFaktorVkZuEkKat or bFaktorVkZuEkStamm is true. Its own comment admits that a stored zero divides by zero. GetBoolean will also throw if the flag column is NULL. I'll make the inversion apply only when the flag is non-NULL, true, and the factor is non-zero, and otherwise keep the display value as it is. That matches the intent without copying the instance property's zero handling, and the comment should say so.

Tests should pin down the following. A copy with tiered prices should carry the discounts keyed by the variant, and should skip copying when there is no variant. A first save of a new item should still hold its image data afterwards. An item with a non-valid variant ID should end up with variantenid NULL and its fixed-price rows deleted. A currency change with a factor of 1000 or more should multiply the prices correctly. Loading info with a zero factor and the flag set, and with a NULL flag, should return the raw factor without throwing.